The import instance reader that lists CAD layers only reads the top level of an import's geometry. Lines, circles and loops inside nested blocks never reach it, so their layers are missing from the layer list. Meanwhile the service that collects the curves does find them in model coordinates. The layer list should offer every layer that curves can actually be picked from, including layers inside nested blocks.

Right now ImportInstanceReader takes each top-level object as a GeometryInstance, which throws if it is anything else. It iterates GetInstanceGeometry() once and reads each object's layer from its GraphicsStyle. When that instance geometry holds another GeometryInstance, which is a nested block, the reader treats it as one object. It never looks at the curves inside, so their layer names are lost. CADImportInstanceService2 already descends into nested blocks, so the two disagree about which layers exist. I'll add a small recursive Flatten that swaps each GeometryInstance for its own instance geometry and use it in the loop. That makes the reader walk the tree the same way the service does. I'm not writing a second traversal elsewhere. Deep nesting is handled by recursion. Blocks that have no geometry simply contribute nothing.

For the test, I'll extend the existing nested-block test rather than add a new fixture. It builds lines, a circle and a plot loop in nested blocks. The test should assert that the distinct, sorted layer names from GetAllCurves equal the sorted keys of the loops dictionary the service returns. The test file will need the CADReader namespace imported.